In the player-creation code of CentralServer, the local variable that holds the chosen champion's prefab is named `skill`. It is not a skill. It is the head icon that gets instantiated as the player's "Icon" child. The misleading name makes the role-selection logic harder to read and maintain. The variable should carry a name that matches what it holds, with no change in behaviour.

When `createPlayer` is set, the code checks `selectedRoleName` against five role names in turn. It assigns one of the prefab fields (`swordqueen`, `blademaster`, `dles`, `athey`, `zhaoxin`, or `geran` as the fallback) to a local `GameObject skill`. Later it instantiates that object as `head`, parents it to the player, and names it "Icon". So the variable's only job is to supply the icon prefab, and calling it `skill` suggests an ability object that does not exist here. The same cleanup is happening elsewhere in the codebase, for example a right-side raycast hit that was mislabelled `_rayTestL`, and the `Date`/`Data` typos in `Calculates`.

I'll rename it to `icon`, both in the declaration and branches and at the `Instantiate` call. That is the smallest fix. Replacing the if/else chain with a lookup table would also be cleaner, but it changes structure and goes beyond a naming correction, so I'm leaving it out. The variable is local to this block, so nothing outside it is affected. Behaviour should be identical: each role, and any unknown name falling back to `geran`, still yields the same "Icon" child under the player. A quick check is to select each role and confirm the right head icon appears.